HomeTimeAnim checks whether the FTUE hint object FtueScript.Instance.hometimeFtue2ndTime still exists before destroying it. It does this in six handlers, including the profile photo, leaderboard, gem shop and store. Each check wraps the object in a redundant explicit (bool) cast. This adds noise and makes the check look as if it depends on an unusual conversion. The conditions should read as plain Unity existence checks, and the hint should be destroyed at exactly the same moments as it is today. This fits the wider cleanup of unnecessary casts in the project.

Each handler in HomeTimeAnim currently writes `if ((bool)FtueScript.Instance.hometimeFtue2ndTime)` and then calls Destroy on that field. OnProfilePhotoTouch, shwLeaderBrd, OnGemShopIconClick, onStoreIconClick, the medals path and the skill-tree path all repeat this. The field is probably a UnityEngine.Object, most likely a GameObject. For those types the explicit cast just calls the same implicit bool operator that the compiler would apply to a bare `if (obj)`. That operator returns false both for a true null and for an object Unity has already destroyed. The cast therefore adds nothing, and it slightly hides the fact that the check relies on Unity's overloaded truthiness and not on a plain reference comparison.

I will drop the cast and keep the condition otherwise the same. I will not rewrite it as `!= null` or as `is not null`. Unity's overloaded `!=` behaves the same way, but `is not null` and null-propagation skip Unity's fake-null handling. Once the hint has been destroyed once, that could cause a second Destroy on a dead object. Keeping the implicit bool form keeps the current semantics exactly. I also will not fold the six copies into a helper. That would change structure beyond a cast cleanup, even though the repetition is real.

The other cast removals in the codebase are in vaultKeyScript, SetUpQuest and gameController. There I have to make sure at least one operand stays float so that integer division does not creep in. That concern does not apply here. To test this, I would open each panel in turn on the second home-time visit. The hint should disappear on the first open, and later opens should not throw or log errors about destroying a missing object.